The printed settings report positions every line using pixel offsets typed out as raw numbers, repeated separately in each control's print routine: the logging section, its alarm rows, and the various label, combo, checkbox and list controls. Nothing guarantees the spacing stays consistent, and adjusting the layout (line height, indent, value column) means hunting down every copy. I want the logging control's printout to follow the same shared layout settings the report header already uses, so the whole report can be retuned in one place. The printed result itself should look the same.

Right now the logging control's PrintControl and its helper PrintAlarm move baseRect with hard-coded amounts. It advances Y by 20 before the "Periodic Logging" and "Event Logging" sub-headings, by 7 as a gap after a heading or section, and by 15 for each ordinary row. It indents X by 5 for a row, moves it 350 across to the value column, and moves another 40 to the "Seconds" units column. PrintAlarm repeats the 15-row and 350-column moves for every alarm flag and then undoes the column move. The page header in MonitorSnR already uses named values such as line_height_head and line_height_sub, so the report's layout is split between named settings and numbers scattered across controls.

The cause is simply that each control carries its own copy of the same numbers. Because they are bare literals, the sub-heading height used in this control can drift from the one MonitorSnR uses for its own headings. Changing the row pitch for a different font or printer means editing every file and hoping none are missed.

My plan is to replace each literal with a static member on MonitorSnR, named by its role: line_height_sub for sub-headings, line_spacer for the small gap, line_height_print for a normal row, line_posx for the row indent, line_value_posx for the value column, and line_units_posx for the units column. I'm choosing names by role, not just by value. The 7 after a heading and the 7 between sections get the same spacer because they serve the same purpose, and two different 15s would deserve different names if they meant different things. I'm also keeping the design where each PrintControl mutates a shared Rectangle by reference. Switching to computed absolute positions or a layout helper would be a larger change, and it would touch the page-break logic the other controls rely on.

This only makes sense if the members hold exactly the values the literals had, so the output doesn't shift by a pixel. A comment in another control says the title is drawn 20 below the incoming position and children start 7 below that. That comment stays true only while line_height_sub and line_spacer keep those values. I need to confirm which of these members already exist on MonitorSnR and add the missing ones with matching values.

There is a coupling I must be careful about. After printing the interval, the code steps X back by a literal 395, which only balances the 5, 350 and 40 it moved forward. Likewise, the other controls step back by a literal 355 after a 5 and a 350 advance. Those leftovers are now tied to the named values by arithmetic nobody sees, and they deserve a follow-up before anyone retunes the layout. The same goes for the 15 used as the bit-checkbox indent elsewhere, which is an X offset, not a row height, and should not be folded into line_height_print. In the same pass, the sibling controls get the same treatment for their row height, indent and value column, and the MonitorSnR header uses the spacer name for its two 7s.

For testing, the main thing is that the printed report is pixel-identical before and after. Rendering a page through a PrintPageEventArgs backed by a bitmap, or recording the DrawString positions, should show each string at the same coordinates. That check should also cover the case where reading a variable throws inside the try block, so only part of the logging section is drawn. In that case the partial output should still land in the same places.